The menu canvas script is hard to read because several names say nothing useful or say the wrong thing. The sound toggle keeps its stored value in a variable called `valuee`. The coin reward method takes a parameter called `Myno`. The helper that returns how many videos a bike needs is named as if it were about guns. The remaining-videos display uses a leftover `_count1`. The level-win script has the same `Myno` reward parameter. The names should describe what the values actually are, so that later work on bikes and rewards goes smoothly. Behaviour must stay exactly the same.

In this script the sound toggle reads the `SoundStatus` pref into `valuee`. A value of 1 flips to 0 and the label shows "Sound Off". A value of 0 flips to 1 and the label shows "Sound On". Anything else is left alone. `WatchAd(int Myno)` adds `Myno` to the saved coin count, with no lower or upper limit. `getVideoToSeeBasedOnSelectedGun` switches on `StaticVariables_m.SelectedBike`, so its name is plainly wrong: the doc comment already describes it as videos needed per bike number. The remaining-videos display reads the `"VideoGun_Zombie_" + SelectedBike` pref into `_count1`, takes it away from the required count and writes the result to `txt_VideoAdsCount`.

The fix is to rename these identifiers. `valuee` becomes `keyValue`, `Myno` becomes `Amount`, the helper becomes `getVideoToSeeBasedOnSelectedBike`, and `_count1` becomes `_count`. `_count` is already the name the unlock check uses for the same pref read, so the two spots will match. I'm keeping the `"VideoGun_Zombie_"` pref key string as it is, even though it mentions guns. Changing it would orphan every saved video count players already have, and that would be a behaviour change, not a rename.

Renaming the helper means updating both callers in this file: the unlock check that compares `_count >= ...` and the remaining-count display. The helper is private (no access modifier), so probably nothing outside the class calls it, but a project-wide search is cheap and worth doing. `WatchAd` is public, and buttons or reward callbacks may reach it from the Unity inspector. A parameter rename doesn't change the method signature that UnityEvents bind to, so persistent listeners should keep working. Named-argument callers, if any exist, would break, so that also needs a search. `LevelWin_m` has its own `WatchAd(int Myno)`. I'll rename it to `Amount` as well, along with its doc comment, so both reward entry points read the same. I'll also fix the misspelled `eclipesdTime` and the misleading `yourTime` names there while I'm in the file.

Since the logic stays the same, a test should pin down the existing behaviour. The toggle should flip 1 to 0 and 0 to 1, and leave any other value alone. `WatchAd` should add a negative amount as a subtraction. Bike 3 with 2 videos watched should still show 5 remaining. Bike 2 should unlock on the fifth video, and a bike outside 1 to 3 should unlock on its first video.